When the app runs under a culture that uses a decimal comma, such as German, fractional weight limits in the dialog come out wrong. The value 100.5 is written as "100,5", which breaks the comma-separated order value. The numbers should always use a point, so that "100,20,2,1"-style values parse the same in every culture.

At present the dialog builds orderValue by joining nud1.Value and nud2.Value onto strings. That implicit conversion formats each decimal with the current thread culture. Under de-DE, 100.5 becomes "100,5", and the result has extra commas. Whatever splits the four fields will then misread the first, second, mode code and check box. The mode code and the check box flag are whole numbers, so they are not affected. Only the two NumericUpDown values need fixing.

I'll format both values with CultureInfo.InvariantCulture so the separator is always a point. I'm not changing the field delimiter or switching the whole thread culture, because the format is already documented as comma-separated and other code probably reads it that way. The comment should state the point rule. A test should set CurrentCulture to de-DE, set 100.5 and 20.5, and expect "WC-100.5,20.5,0,0". It should restore the previous culture afterwards.